The spreadsheet form builder in Telbevex.Desktop.Spreadsheet still refers to relationship types and an attribute category under their old names. Elsewhere the project now uses names like ActivityTemplate_Attribute for the template–attribute link, and the template-edit and ruleset import/export code already uses the new vocabulary. The spreadsheet code has to match, so that it builds and keeps reading ruleset templates and their rows the same way as the rest of the application.

The spreadsheet code collects forms in two steps. First it maps each activity type to a template, keeping the first one through TryAdd, by reading child relations of the rulesets with RelTypes.ActivityTypeRuleSet. It then loads each template's rows with RelTypes.TemplateDataSplit. Rows that the available attributes do not already carry, and whose loaded object is not already a DataAtt, are built as fresh DataAtt objects tagged with DataAtt.Category.In. The wider rename of RelTypes and DataAtt enums drops or renames these members. The template-edit VM already loads template attributes with RelTypes.ActivityTemplate_Attribute, and the import code links them the same way, so the spreadsheet reader has to query that same relation or it will find no rows.

The fix is a straight mapping. The ruleset-to-template link becomes ActivityRuleset_ActivityTemplate, the template-to-row link becomes ActivityTemplate_Attribute, and the fallback category becomes DataAtt.Category.ActivityTemplate, which matches what the exporter passes to GetObjDataAttsAsync. I still need to check that ActivityRuleset_ActivityTemplate really is the relation previously called ActivityTypeRuleSet, with idP the activity type and idC the template. If it is not, templateOf fills wrong or stays empty, and the method returns forms early with nothing in it. A test should build a ruleset with a template and rows, then confirm that the forms come back with the expected rows. It should also check that synthesized attributes carry the ActivityTemplate category before AttributeSets.FillAsync runs.